The pile fin geometry stores its profile points (PT) and passes its drawing nodes around as Node3D. The other modules now exchange geometry through the shared slab point type from SlabReinforcement. Any code that builds a fin profile, or takes the outlines the fin routines return, has to convert between the two point types by hand.

Fin profiles and all the outlines produced for plain, end-plate, T-flange and helical fins should use the shared point type. The shapes, point order and special results should stay exactly as they are today.

Right now a fin configuration keeps its profile in PT, a List(Of Node3D). The comment on PT says X is the fin dimension, Z is the depth from the top, and Y is 0. Every drawing routine in the module returns a List(Of Node3D), and all but the two helical routines take PileNodes as a List(Of Node3D). That covers GenerateDrawNodesPileNH, GenerateDrawNodePositionsNHfull, GenerateDrawNodePositionsNHEndPlate, GenerateDrawNodesPileTFlangeExact, GenerateDrawNodePositionsNHfullFlange, and both helical routines. The rest of the code base is moving its public signatures onto shared types. CPT routines now take CptAnalysis.CptSounding, and the timber checks take SteelBeamXml.BeamCheckData. The fin module is left with its own point type at its boundary.

I plan to change the public surface: the type of PT, the PileNodes parameters, and the return types of these seven functions. They all become SlabReinforcement.SlabPoint lists. I am changing the field and the signatures together rather than adding conversion wrappers beside the old functions. Wrappers would leave two parallel entry points for every outline routine, and that copying is what the other modules are getting rid of. Keeping one signature per routine means a caller always gets one point type back, whichever fin type it draws.

The bodies still declare their working list NodesFIN as List(Of Node3D). In GenerateDrawNodesPileNH and GenerateDrawNodePositionsHelicalFull, that local receives the result of another routine in this same set, and that result will now be a SlabPoint list. This needs a look before I finish. Either the locals move to the shared type, or I have to confirm how SlabPoint and Node3D relate, so that the assignments and returns are valid. The clone logic needs checking too. Its doc comment promises that each item is cloned with its TAG so that arrangements still resolve against the copies. SlabPoint must carry an equivalent tag and copy it, or that promise breaks without any error.

Some edge behaviour has to survive exactly. GenerateDrawNodePositionsNHfull returns Nothing for a user profile with fewer than two points. The flange variant returns an empty list, not Nothing, when PT is empty. The end-plate routine returns an open line. The helical outline has Y already negative downward and shifted by LSTART, so no later flip is applied. The transform order must not move: squeeze X by the cosine of the rotation, rotate for pile inclination, then translate to PileX, PileZ last, with the rotation pivoting on the pile head. A point type whose axes mean different things would distort the fins without any failure, so I need to confirm SlabPoint uses X, Y and Z the same way.

Callers elsewhere fill PT, or read these returned lists for drawing and for splitting the pile nodes. Each of those sites will probably need its declared types updated. Code that adds Node3D items to PT will need to construct the shared point instead. I will search the project for uses of PT and of each of these function names.

Tests should fix the outputs for a fixed configuration. That means the point count and coordinates of a plate fin outline, a user-profile fin, a T-flange band and a helical plate, at non-zero pile inclination, fin rotation and LSTART. They should also pin the Nothing result for a one-point user profile and the empty list for an empty flange PT. A cloned configuration should still map its tags to the copied points.